After a language switch, the borehole heat exchanger info's validator has no values to check until the next Check runs. A copied info also shares one validator with its original. Each instance's validator should always refer to that instance's own current values, including right after a retranslation or a copy.

Today Check assigns Validator.Candidate from Werte before every run, which hides two gaps. Retranslate replaces the validator with a fresh ErdwaermesondeValidator whose Candidate is unset. Anything that reads the validator before the next Check therefore sees nothing. Copy uses MemberwiseClone, so the clone and the original hold the same validator object. Checking one instance repoints the shared validator at that instance's values, and the other instance's validator then refers to the wrong Werte.

In Retranslate I set Candidate to this.Werte while creating the new validator. In Copy I give the clone its own new validator before assigning the copied Werte through the setter. That order matters if the setter also points the validator at the new values, which I expect but still need to confirm in the setter. If it does not, I set copy.Validator.Candidate explicitly. I keep the per-check assignment in Check as a safeguard. Tests should pin down three things: Candidate equals Werte right after Retranslate, a copy's validator is a different object from the original's, and the copy's Candidate is the copy's own Werte.